In the GM screen's player stats, an army level-up entry names the troop from its unit rows as plain text. Elsewhere the game now takes a unit's name and look from its actor prefab row. The entry should give the troop name from that prefab row and show it in the name colour the row sets, so the GM view matches what players see.

For an ArmyLevelUp hc-cost row, the detailInfo carries curUnitId 2801 and targetUnitId 2802. The result label today shows the level-up label (102111), the troop name (string 8202) as bare text, and the level label (102113) with "1->2". The name probably comes straight off the Unit_Attribute row. Units now point at an ActorPrefab row through their Prefab field; the tower-fight and spawner work builds a hero from that row. So the GM formatter should follow the same path: Unit_Attribute to Prefab (8801 for troop 28), then take the name and its colour from there. The level text "1->2" still comes from the two unit ids as before.

The colour goes in as an NGUI-style tag around the name, "[ffffff]" then name then "[-]", just ahead of the comma and the level label. In the test, that row's name string is still 8202 and its colour is white. I'll update the comment in GmExcelTests so it names the prefab row, and tighten the Contains assertion to the exact coloured string. That pins both the lookup and the tag format. I still need to check how the export to Excel handles these tags, since raw colour codes probably should not land in a spreadsheet cell. I also need to check what happens when a unit has no prefab row; falling back to the plain unit name seems safest.